When a fleet is destroyed during enemy-month battle resolution, the code resets its status with a bare 0. Other places use named fleet states, so a reader has to guess what 0 means, and the reset is hard to search for. Destroyed fleets (defence, defence aid, attack and attack aid) should be reset to the normal fleet state, written with its name and not a raw number. This should hold everywhere fleets are killed, so the destruction path reads clearly and stays consistent as fleet states evolve.

In this part of StrategyEnemyMonthState, each of the four battle outcomes clears a destroyed fleet the same way. It sets status to 0 and lost to 3, and it copies point into deadPoint. The literal 0, like the 3 assigned to lost, isn't self-describing. The fleet status values have names in FleetStatement, and the normal state is NORMAL. So I want each of these assignments to use FleetStatement.NORMAL. Status is probably typed as that enum or as an integer constant holding the same value. Either way the runtime behaviour should not change. I still need to check that NORMAL really equals 0. If it doesn't, this becomes a behaviour change and not just a cleanup.

I could add a helper that does the whole "kill fleet" sequence. But the sequences differ from site to site. Some remove governors, some show dialogue first, and some clear grid cells. Folding them together is a larger refactor with real risk. Swapping the constant alone keeps this change mechanical and easy to review. The same bare 0 appears in the StrategyMainState battle handling, in the StrategyController defeat loops, in other StrategyEnemyMonthState partial files, and in the assassination paths. It also appears in the fleet with commander 1, which keeps lost at 0. All of those should get the same replacement so that no raw status literal is left. A project-wide search for "status = 0" should confirm that.

There is nothing new to test for behaviour. An existing or simple test could check that a fleet destroyed in battle ends with status equal to FleetStatement.NORMAL, lost equal to 3, and deadPoint equal to its former point. That would catch it if NORMAL's value ever drifts from 0.